The object-type enum is referred to by several different spellings for the same kind across the app: upper-case names like UNKNOWN, USER and EMAIL, shorthand like GDCLOUDFILE and OD4BFILE, and older names like CustomObject, OneDriveFile and Unknown. Readers cannot tell which names are the same kind. Every reference should use one consistent, descriptive name per kind, with no change in behaviour, so the code is easier to read, search and extend.

In these extension methods, `IsCloudFile` compares against `OneDriveFile` and `GoogleDriveFile`. The name-column lookup uses `Unknown`, `GoogleDriveFile`, `OneDriveFile` and `CustomObject`. The provider and automation-id switches use `CustomObject`. Other code reaches the same kinds through `UNKNOWN`, `ATTACHMENT`, `GDCLOUDFILE`, `OD4BFILE`, `ORGANIZATION` and similar names. The enum probably defines several aliases per value. That is why the same check looks different from file to file.

I am settling on one PascalCase name per kind: `NotAvailable` for the missing type, `Entity` for custom records, `CloudFileAttachment` for the OneDrive/Microsoft cloud file, and `GoogleDriveFileAttachment` for Google. I am keeping the names that belong to other types, such as `UserActionProvider.CustomObject` and `AutomationIds.TypeFilter_Entity`. Only the enum references change, not the meaning of any switch or comparison. Mixing these two cleanups would blur the rename. The main risk is a switch where two old aliases shared one value. After the rename, two case labels could point at the same member and fail to compile. Or a mapping could land on the wrong member, for example the parser comment about FILECLOUDHOSTED and CLOUDFILEATTACHMENT parsing to unexpected kinds. I will check each such mapping by value, not by name.

All callers have to move together: the parser, icon selection, navigation, notification schedulers, the field-view factory and the related-object parsing. Afterwards the old aliases can probably be dropped from the enum so no new uses appear. Tests should pin down that `IsCloudFile` is true only for the two cloud kinds, that the name-column lookup returns the same column per kind as before, and that string parsing of each type name still returns the same numeric value.